Summary information requests for virtual machines share one cached WMI parameter object. Concurrent summary lookups on different containers can overwrite each other's inputs, so one request may carry another VM's settings path. Each request should use its own inputs, so results are correct under concurrency.

Right now the manager keeps a single `summaryInformationMethodParameters` field. A lazily built property fills it once from `VirtualSystemService.GetMethodParameters(getSummaryInformationMethod)`. Every summary call writes `settingDataParam` and `requestedInformationParam` into that shared object and then invokes the method. The comment claims that reassigning the values keeps one VM's values out of the next request. That only holds when calls are sequential. Two threads can interleave between the assignment and `InvokeMethod`, and then one call sends the other's settings path.

I'll drop the cache. Each call will get its own parameter object from `GetMethodParameters` inside a `using` block that wraps the assignments, the invoke, and the processing of the results. A lock around the shared object would also work, but it would serialize every summary request for one small allocation.

Once the field is gone, the dispose path no longer needs to release it, so I'll delete that block as well.

A test should run concurrent summary requests for different settings paths and check that each result matches its own VM.